When a repository creates an entity, such as a SecureJob, nothing says what gets written along with it. EF silently adds every referenced entity too. The create call should state what it writes, so callers and reviewers can see that the whole graph is persisted. This matters before any narrower behaviour is introduced later.

Today the base repository's AddEntity(T entity) just calls Insert, and EF then adds the entity together with everything it references. Create for SecureJob calls AddEntity and then SaveChanges, and nothing at the call site says that related entities get inserted too. I want that choice to be explicit. I'll add an overload that takes a mode, backed by a new enum with a single value, All, documented as adding the whole graph. For now the overload still just calls Insert. I'm adding it next to the existing AddEntity instead of changing that method's signature, so other repositories that call the one-argument form probably keep compiling. Those callers still need a look and can move over one at a time.

The SecureJob Create switches to passing CreateUpdateMode.All. Its behaviour shouldn't change. A test should pin that down: creating a SecureJob that has referenced entities still persists those related rows, exactly as before.